When a change counter item such as VCARD.CC.pb is converted, it goes through the change-log path like the .LOG items. The report does not show the counter as its own decoded value. Examiners want the counter number listed clearly in the decoded part of the report, alongside the change logs.

Today the Item conversion sends both .CC and .LOG items through the ChangeLog encoder. It builds the report element with SetReportElement, passing the encoded InnerText. A counter file holds only a number, such as "17", so the ChangeLog decoding probably gives nothing meaningful for it. The value is then not available as a field under Decoded. The LEVEL4 readers now return true once they have stored the counter, so storing these counter items no longer logs a failure. That makes it worth showing them properly.

I keep the single ChangeLog path rather than writing a separate counter encoder, because .CC and .LOG share the same heading and handling. After building the element, I append a ChangeCounter child to its Decoded element when "CC" appears in parts at an index above 0, as in VCARD.CC.pb or VMSG.CC.in. I trim the text so that any trailing whitespace or line break is dropped. This relies on SetReportElement always creating a Decoded child, which I still need to check. I also update the doc comment. A test should convert VCARD.CC.pb with "17" and expect Decoded/ChangeCounter to equal "17", while the LOG conversion still gives the ChangeLog heading.